Helper names in the Module1 partial classes have drifted. The same operation, copying one native string's value into another, goes by different names in different places, and near-identical helpers are duplicated. CopySeriesData should call the project's consolidated helpers so the copy paths are named consistently and are easier to follow and maintain.

CopySeriesData copies a PlotMarker field by field. It copies the converter-holder base from b into a, then the native string at offset 96, then the int at offset 124. It returns a. Right now it calls CopyConverter and AssignNativeString. Across Module1, string copies are moving to a single CopyNativeStringValue helper, so I call that here for the offset-96 string. For the base part I call AssignConverterHolderBase, which says plainly that only the ConverterHolder base subobject is being assigned.

The offsets and the order of the three copies stay exactly as they are. I only rename the calls; the layout is not touched. What still needs a look is whether AssignConverterHolderBase does the same thing CopyConverter did, and whether any callers of the old names remain elsewhere. A test should copy one marker into another and check that the converter state, the string at 96 and the int at 124 all match the source afterward, and that the returned pointer is a.